The apps tab's program-level tests only run the home media program offline, with the terms agreed. In that state the tab shows nothing but its local Settings row. So nothing checks that the tab builds rows from the store's home answer, lists the apps installed on the TV, or lets a user delete a downloaded app through the confirmation popup until it is uninstalled. Several in-process unit tests reach into the tab's internals to cover what the program runs should cover. I want program runs against a real store answer over the network, so that these user-visible paths are checked the way they actually run.

Today `Run` starts the home media program with only `disclaimer/agreed` set. The main load test therefore asserts on `CategoryID_Content_SETTING`, `SETTING-0` and `SETTING-0-0`, the one row the tab can produce without a network. The refresh test looks for `I/SAFREST: GET apps/marketplace/v3/categories/home?` lines in the error log. Alongside these there are in-process tests that allocate `CompAppsTab` or `CompATCategoryLayer` directly, fill `PreviewManager` by hand, pump `MainLoop.Wait(0)` and spin on worker threads. They check the card title, menus, settings launch and row building without the program around them.

The gap is that no run exercises the path a user actually sees: the store answering the home request, the Downloaded row filling with an installed package, and a delete going through the popup to the uninstall. To get there, the program needs a store to talk to. I'll start a local `SearchServerHost` per test. Its categories home answer lists a single `DOWNLOADED` category titled "My Apps", and every other path gets an empty list. An `Online` settings set adds the network-connected and default-gateway keys, points `rtc/db/comss/gpmurl/apps` at the server's URL, supplies an empty eden category list, and installs `org.example.game` titled "Space Game". Wrapping each run in `using` shuts the server down once the program has finished.

A real store brings persistence along with it. The tab keeps a data cache at `/home/owner/share/AppsTab/dataCache/DataCache.dat`, and an earlier run's cache would stand in for the store's answer. So `Run` deletes that file first. The fetch also completes asynchronously, so the scripts add `sleep` steps between `wait`s before asserting or sending input. For the refresh test I want the first home fetch to be proven separately from the one after the tab switch. I'll check the URL path in the part of the log before the `set memory/eden/current_tab` line, and again in the part after it. The previous assertion on the whole log would pass with a single fetch. Matching the path instead of the `I/SAFREST` prefix suits a request that now goes out to a server. What exactly logs that line still needs a look.

The new delete test loads the widget with `widgets load`, opens the `ATLauncherMenuDelete` menu item on `DOWNLOADED-0-org.example.game`, then moves Left and presses Return in the popup. It should pin down four things: the message box with popupType 4, title `COM_SID_DELETE` and two buttons; the button handler firing with focus index 0; `WAS: uninstall org.example.game`; and the removal of `package/org.example.game/version`. The load test now asserts on the DOWNLOADED category, the content layer and the app tile's type and title. It keeps the settings tile and the bottom row checks. The settings-selection test keeps its launch assertion, now online with the hook enabled.

The in-process tests for the card title, the no-terms tile, the settings launch, the downloaded menu and the started tab are probably redundant once the runs cover those paths. They also depend on internal allocation and threading details, so I'll remove them rather than keep two versions in step. The nudge popup test stays.

Other pieces have to follow. The startup hook needs to understand `widgets load`, which its doc comment now names. `SearchServerHost` has to exist with `Start` and `Url`. The program probably needs to honour those network and package settings keys, and to log the popup and uninstall lines I assert on. Each of these still needs checking.